The read-state handling for welfare activity tabs casts `value.ahp.ActionType` to `uint` even though the value is already `uint`. The cast adds noise and can draw redundant-cast warnings. Please tidy `AddReadActivity` and `IsReadedActivity` without changing how either one behaves.

Both `AddReadActivity` and `IsReadedActivity` seed a local `uint actionType` from `value.ahp.ActionType` with an explicit `(uint)` cast. If `value.oas` is non-null and `oas.ActionType.Value` is greater than zero, they overwrite it with a casted `oas.ActionType.Value`. From this change's premise, `ahp.ActionType` is already `uint`, so its cast does nothing. I still need to check the declaration to confirm that. If it turned out to be a signed or wider type, dropping the cast would stop the code compiling rather than change behaviour silently.

I'm leaving the `oas` cast alone, because `oas.ActionType.Value` is compared with `> 0`, which suggests a signed type where the cast does real work. Both methods have to change the same way so they keep computing the same key. Nothing else depends on this, and behaviour stays identical. A test could mark a tab as read with and without an `oas` override, then check that `IsReadedActivity` returns true for each.